The composer service tags every property and event trigger it creates or looks up with one catch-all kind, `PartEnumType.Visual`. Position and size values on an item, per-item collection settings, timeline time-frame values and drop events all carry that same tag, so nothing can tell them apart by kind. Each property and trigger this service builds or searches for should carry a kind that says what it is, and its writes and lookups should agree. That way the rest of the composer, which matches properties on both name and kind, resolves them correctly.

Today this service stamps `PartEnumType.Visual` on everything it produces. That covers the `ItemShadow` = "NoShadow" entries on the bottom, middle and top layers, and the X/Y/Width/Height/ItemWidth/ItemHeight defaults on a new collection. It covers both generic `InternalSetProperty` paths and the `ItemDropped` and `CollectionItemDropped` triggers. It also covers the timeline drop handler, which reads `ItemStartDate`, `TimeFrameStart` and `TimeFrameDuration` and then writes `ItemStartDate`, `Width` ("150") and `Y`. Lookups here filter on `Name` and `Type` together, so a kind that says nothing blurs distinctions other code needs.

The split I'm applying follows what each value belongs to. Values that sit on an item because of where it lives get `Attached`. That covers position and size (X, Y, Width, Height), the asset's `ItemStartDate`, the forced width and Y on drop, and the plain `ItemDropped` trigger. Values that describe how a collection treats its items get `Method`. That covers `ItemShadow`, `ItemWidth`/`ItemHeight`, the collection's `TimeFrameStart`/`TimeFrameDuration`, and the `CollectionItemDropped` trigger. The two generic setters follow the same line. The one near line 1892 writes `Attached` and the one near line 2110 writes `Method`, which matches the kind of property each is used for.

I also considered keeping `Visual` and adding a second field to tell the cases apart. I'm not doing that: the kind is already the field lookups filter on, and a second field would just have to be kept in step with it. Other places build the same names with other specific kinds, such as `Int`/`String` for a static container's Width and ItemWidth, `Screen`/`Boolean` for the style asset, and `Attribute`/`Element` in the image optimizer's Width and ItemWidth lookups. So the kind a given name gets depends on who creates it. I still need to check those lookups against what this service now writes, because the optimizer finds collection sizes by `Type` as well as name.

The riskiest part is the timeline drop logic. It treats a missing `ItemStartDate` as "newly dropped" and only then computes a date and overwrites Width and Y. If a document was saved while everything was `Visual`, an `Attached` lookup would miss the existing property. A re-dropped asset would then get a fresh date and lose its width and Y, which goes against the comment that such assets are left untouched. Whether saved documents keep the old kind, or get remapped on load, needs a look. The time-frame lookups have the same exposure. If whoever writes `TimeFrameStart` and `TimeFrameDuration` on the collection doesn't use `Method`, both come back null and no asset gets a date at all.

The writes and reads within this file have to agree with each other. `ItemStartDate` is read and written as `Attached`, and the time-frame reads expect `Method`. Both need to stay that way. The `InternalSetProperty` callers elsewhere in the service, and any code that later reads `ItemShadow` or the collection sizes by kind, probably need the same review. The triggers' `EventType` matters to whatever dispatches those events, so the dispatcher should be checked for the two kinds now used.

A test should create a collection and assert the kinds: X/Y/Width/Height are `Attached` and ItemWidth/ItemHeight are `Method`, and the three layers' `ItemShadow` entries are `Method`. For the timeline, it should give a collection `Method`-typed `TimeFrameStart` and `TimeFrameDuration` and drop an asset onto it. The asset should come out with an `Attached` `ItemStartDate`, Width "150" and the drop Y. A second drop of the same asset should leave all three unchanged. Another test should check that the two drop triggers carry `Attached` and `Method` respectively.